Several test classes for Form_c each keep their own copy of the code that enters a catalogue row and adds an item to the current order. One class even inlines the row-enter call. The copies should be shared in the common test helper so the tests stay consistent and the helpers are maintained in one place.

Today one test class has a static Enter(Form_c, int) that calls grid_c_RowEnter with a DataGridViewCellEventArgs for column 1 of the given row. It also has an Add(f, row, ilosc) that enters the row, writes the quantity into the pole_il_dozam ToolStripTextBox and clicks dodajDoZamówienia. A second class has the same pair, but keyed by product code: it searches the grid rows for a matching kod_prod and then calls grid_c_RowEnter itself. A third class inlines the grid_c_RowEnter call in Ask. I want to move both actions into the helper class as public static Enter and Add, keyed by row index, next to Call, Click and Modal.

The code-keyed class then only needs a small Row helper. It returns the index of the code among Codes(f, "grid_c"), probably the same cell values the old search read. If a code is missing, Array.IndexOf returns -1 rather than throwing the way First did, so a typo would surface differently. That is worth keeping in mind. The existing tests should pass unchanged as the check, especially the order contents asserted in zam_akt.xml.